Rebuilding the TilesManager's merged tile mesh, or the square mesh it draws in the editor, creates a fresh Mesh object every time, and the old one is never reused. The redraw path also assumes a merged mesh is always there. Rebuilds should reuse the existing meshes, and redraws should do nothing when no merged mesh exists.

At present, the merged-mesh build always assigns a new Mesh to m_generatedMesh, and the editor square setup always assigns a new Mesh to m_editorSquareMesh, before filling in vertices, uv and normals. Repeated rebuilds therefore keep producing Mesh objects, and the previous one is simply dropped. RepaintGeneratedMesh passes m_generatedMesh straight to Graphics.DrawMesh with m_atlas.material. That call assumes the merged mesh exists, but it is never built when there is no atlas, or when a child MeshRenderer draws the tiles instead.

The smallest fix is to create each mesh only when the field is still null and otherwise refill the same object. RepaintGeneratedMesh should return early when m_generatedMesh is null. I would rather not destroy the old mesh and then allocate a new one, since overwriting the arrays is cheaper and keeps any references to it valid. One thing still needs a look. When an existing mesh shrinks, setting vertices with fewer entries than the current triangles refer to may raise an error, so it probably needs clearing first. A test should rebuild more than once and check that the same mesh instance is kept, and that repainting with no merged mesh does not throw.